In the export options dialog, the flow panel inside the "Zielordner benennen" group still carries the designer's default name, flowLayoutPanel1. Every other container in the form has a name that says what it holds, such as optionsLayout and controlLayout. This one does not, so it is hard to tell which panel it is when reading the designer code or working in the designer's component list. The panel should get a name that matches its group and its role, the way its siblings do. The dialog's look and behaviour must not change.

The form's InitializeComponent builds a GroupBox named dirGroup, whose caption is "Zielordner benennen". Inside it sits a FlowLayoutPanel that holds the two radio buttons, withExt and withoutExt. That panel is still called flowLayoutPanel1. The panel is set to AutoSize with GrowAndShrink, is placed at (6, 19), and takes part in the usual SuspendLayout/ResumeLayout/PerformLayout calls. The other layout panels in the form follow a naming pattern: optionsGroup holds optionsLayout, and there is a controlLayout. This panel is the only one left with a generic name, probably because it was dropped in from the toolbox and never renamed.

I'll rename it to dirLayout so it pairs with dirGroup the same way optionsLayout pairs with optionsGroup. A purely cosmetic rename isn't worth it, because it leaves the field name and the rest of the code out of step. Wrapping the panel in a differently named helper would be overkill for a layout container that only exists to arrange two radio buttons. The rename has to reach every place the field is used: the constructor call, SuspendLayout, the Controls.Add into dirGroup, the property block with its comment header, the Name string, the two Controls.Add calls for the radio buttons, and the ResumeLayout/PerformLayout pair at the end. All of those are in this designer file.

The field declaration lives in the companion designer declarations section, in another file, and it has to change to dirLayout in the same step or the build breaks. I should also search the rest of the project for any hand-written code that touches flowLayoutPanel1. I'm not aware of any, but that still needs a look. The Name property string changes too. That matters only if something looks controls up by name, for example through Controls.Find, which is probably not the case here but worth a quick check. Designer state in a .resx file, if one exists for this form, should be checked for stale keys.

No behaviour should change. Location, sizing and the order of the child controls stay the same. A test is hardly needed beyond the form compiling and opening with both radio buttons still laid out inside the group. If a UI smoke test exists, it could assert that dirGroup contains a control named "dirLayout" holding withExt and withoutExt, in that order.